When a player on the arena screens runs short of crystals or coins, the game offers the shop. Accepting that offer does nothing, so the player is left on the arena screen. The OK button should open the shop on the cash or coin tab. If the character screen is showing, the shop should open through it.

Today the arena setup builds ArenaMain with its mode pages and wires the ArenaReady buttons. Nothing on those objects answers a MoveToCashShop or MoveToCoinShop message. The "not enough" popup sends its OK to the screen's own game object. With no receiver there, the message is lost. ShopBuyClient has private handlers of its own, but they only cover purchases it makes itself. Arena code probably raises these popups against its own objects, the root or the ready page.

I could write separate handlers on ArenaMain and ArenaReady. A shared component is the better choice because many screens need it: lobby, top bar, pets, guild, lucky bag, character info. That component is ShopLink, which also handles the character-screen path. So I add ShopLink to the arena root and to the ready page's object. Which other arena pages send these messages still needs a look. A test should show that accepting SHOP3 or SHOP1 on the ready page opens the shop on the CASH or COIN_KEY tab, respectively.